Dragging to pan the camera doesn't track the mouse. Every drag moves the view by the same fixed amount whatever the zoom level, so it crawls when zoomed out and jumps when zoomed in. Horizontal and vertical drags also move at different rates per pixel. The ground under the cursor should stay under the cursor while dragging, at any zoom and on both axes.

Right now `MoveCam` divides the mouse x by `Screen.currentResolution.width` and y by `.height`, then moves the camera by the reverse delta times a constant 100. A horizontal pixel is therefore worth less than a vertical one on a wide screen. Nothing depends on `orthographicSize`, so zooming out to 1000 pans exactly as slowly as zooming in to 1. An orthographic view is 2 × `orthographicSize` world units high. So I can divide both axes by the screen height and multiply the delta by `2 * cam.orthographicSize`, and one pixel maps to the same world distance the view shows. I'm keeping the existing delta-based structure rather than switching to screen-to-world conversion, because the camera moves during the drag and deltas avoid that feedback. I need to confirm `cam` refers to this camera. Whether `currentResolution` (the monitor) matches the game window height probably still needs a look.

The test should pin down pixel-exact following. At size 5, a drag of 216 by 108 pixels over a 1080-pixel-high view should put the camera at (-2, -1). After scrolling out to 1000, the reverse drag should pan 200 times as far, landing at (398, 199). A small helper can assert both coordinates to two decimals.